In the report templates (laudo modelos) screen, saving an item or doing the second reload-and-reselect operation can leave the form still showing that item while nothing is selected. This happens when the active filter now hides it. The form should clear in that case, so the user isn't editing a record that is no longer in the list.

After saving a modelo, the code reloads with CarregarAsync, which replaces every entry in Itens. It then looks the selection up again by id via Itens.FirstOrDefault. If the active filter excludes the saved item, Selecionado becomes null. The comment says the selection "stays null", but the form fields keep the old values. The form then shows a record that the list does not, and a later save probably acts on stale data. The second flow, which reloads and reselects by a captured id, has the same gap.

The fix I'll use: after reselecting, check _selecionado, and if it is null, call EscreverNoFormulario with a fresh LaudoModelo { Ativo = true }, the same blank state a new item would get. I'll update the comment to match. I don't yet know whether the Selecionado setter already writes the form for non-null values, so I'll only handle the null case. A test should apply a filter that excludes the saved item, save, and assert that the selection is null and the form fields are blank and active.